The per-layer "LayerOptionIsNone" switch is the only one of the layer-option switches built without saying which option values turn it on. Whether it lights for None therefore depends on whatever EnumToSwitch does by default, not on the intent written beside it. Other builders look this switch up per layer regular, so a wrong on-set affects them too. It should be on exactly while the layer's option is None, the same as on the UF8 tiles. The legend lists in this builder should also be written the same way as in the tile builders.

Today the layer-option builder loops over every T_107_LayerRegular regular and creates four EnumToSwitch<LayerOption> switches. Three of them name their on-values explicitly: Cubase for "LayerOptionIsCubaseMcu", and the MCU-based or HUI-based members of AllValidDawBasedLayerOptions for "LayerOptionIsMcu" and "LayerOptionIsHui". "LayerOptionIsNone" passes only its legends. The comment beside it says outright that the on-set is left to EnumToSwitch. That is the cause: the switch's meaning sits in another class's default instead of in this call. Its function id is stored in m_layerOptionIsNoneFunctionIds for other builders to use, so anything that reacts to a layer being unset depends on that default being None.

The fix is to pass LayerOption.None explicitly as the value that turns the switch on, and to rewrite the comment to state that plainly. I considered wrapping it in a one-element List<LayerOption> to match the Cubase sibling. But this call passes the single enum value directly, so EnumToSwitch probably needs to accept one value in that position. I still need to check whether an overload or a params parameter covers that, and that it does not clash with the constructors that take an id, legends, an on-list and an LED dictionary, as used in the UF1 meter-view switch. That constructor set is shifting alongside this work: other call sites move between IReadOnlyList, List and array casts, and lose a trailing argument.

While I am in this builder I am also switching the legend arguments from new List<string> to string arrays. That covers the Cubase, MCU and HUI switches and the "MPA" legend on the OrSwitchFunction for "MeterPluginActiveOnCurrentLayer". The UF1 builders already pass legends as arrays, so this keeps one style. It also assumes those constructors accept an array or a general sequence, which needs a look rather than an assumption.

Edge case: LayerOption.None must not be among AllValidDawBasedLayerOptions. I expect the name implies that, but it is worth confirming, or the None switch would overlap the MCU and HUI switches. A test should build the layer functions and check, for a sample layer regular, that the None switch is on only for LayerOption.None and off for Cubase and for an MCU-based and a HUI-based option. It should also check that the id stored in m_layerOptionIsNoneFunctionIds points at that switch.